The observation kinds enum cannot describe a sentence that carries heading together with pitch and roll, such as the proprietary $PSAT,HPR sentence. There is also no way to refer to motion sensor records by group (linear motion, attitude, gyro heading). Both are needed so these sources can be described and selected.

The flags enum already has single bits such as Heading and PitchRoll, plus wide combinations that end with All = ~0. The new HPR sentence parser returns both a HeadingObservation and a PitchRollObservation from one sentence. Its kind should therefore be the union of those two flags, not a new bit. Adding a bit would make filters on Heading or PitchRoll miss it, so I define HeadingRollPitch as Heading | PitchRoll.

For the motion sensor grouping I add aliases built from existing members. Motion is SurgeSway | Heave, Attitude equals PitchRoll, and PositionGyro equals Heading. Because they share values, Enum.ToString and parsing of these values may give back either name. Any code that switches on the kind, or displays it, probably needs a look. A test should check that HeadingRollPitch has both the Heading and PitchRoll bits set, and that the aliases equal their base members.